Brace expressions are always classified as dictionary displays when the scan reaches the closing curly brace, so set displays such as {1, 2} are treated as dictionaries. A colon should mark a dictionary and a brace closing without one should mark a set. Empty braces must stay a dictionary, as Python defines them.

Right now the check advances past the opening curly brace and scans ahead. It returns false on a square brace, newline or semicolon. It returns true on the first closing curly brace. A colon changes nothing, and the scan moves on past it. So anything that closes cleanly counts as a dictionary display, whether or not it has a key/value colon. That is the cause: {1, 2} and {x for x in y} come out the same as {1: 2}. The colon is the real signal, so I make the first colon return true and the first closing curly brace return false.

Flipping the closing-brace case would wrongly turn {} into a set. So before the loop, right after the advance, I return true if the very next token is a closing curly brace. The existing early-false cases stay as they are. Nested braces are still not balanced. I also reword the comment to describe the new stopping rules. Tests should check that {}, {1: 2} and {k: v for k in y} return true, and that {1, 2} and {x for x in y} return false.